The cannon aiming and firing scripts are hard to read. Nearly every clamp, bound and angle expression carries redundant float casts on screen sizes and angle limits, needless conversions of values that are already floats, and a bare 57.29578f or PI/180 where a degree/radian conversion is meant. This makes the touch, mouse and keyboard aiming logic hard to review and easy to break when tuned. I want these expressions simplified so their intent is obvious. Aiming, firing and missile placement must behave exactly as they do now.

In AimTouch the same few patterns repeat across the touch stick, the keyboard axis, tap-to-aim and mouse aiming. Screen.width and Screen.height are wrapped in (float)(...) before being multiplied by a float. AimTouch.MIN_ANGLE and MAX_ANGLE are cast to float inside every Mathf.Max/Mathf.Min clamp. The Atan2 result is multiplied by the literal 57.29578f and then passed through System.Convert.ToSingle, even though it is already a float. None of this changes the result. It just makes lines such as the joystick bounds check in the touch loop and the tap-zone test very long and hard to read.

None of the casts matter, because of how C# promotes numbers. Screen.width is an int. Multiplying it by transform.position.x, or by 0.25f, 0.5f or 0.75f, already yields a float. So the bounds xbound1, aimX1 and the half-screen and quarter-screen tests keep their values without the cast. In the width/height aspect check, assigning an int to a float local is an implicit widening, so the 1.55f ratio comparison is unaffected. For the clamps, the second argument to Mathf.Min is always a float expression: ANGLE plus a delta, the negated Atan2 angle, or the mapped zone value. The limit constants therefore convert implicitly, and the float overloads are still chosen even without the explicit cast.

I will replace 57.29578f with Mathf.Rad2Deg. That constant carries the same value, and it says "radians to degrees" where the bare number needs a comment to explain it. Once the multiplication is by a float constant, the Convert.ToSingle wrapper around the tap-to-aim, queued-tap and mouse-pointer angles is pointless, so it goes. I will leave the Mathf.Sign(System.Convert.ToSingle(joyAngle)) calls alone for now. They are harmless, and narrowing the scope keeps this pass purely mechanical. I am not restructuring the doubled negations such as !(x >= y) either. Rewriting those conditions is where a real behaviour change could slip in, and this task is about clutter, not logic.

The same patterns appear in FireTouch. Its touch bounds use the cast Screen.width and Screen.height in the same way. The missile offset uses Mathf.PI/180.0f, which becomes Mathf.Deg2Rad. That value could differ from PI/180 in the last float bit. But the missile offset is only a placement nudge, so an ulp of difference in the sine and cosine inputs has no visible effect. FiringTests computes its expected missile position with AimTouch.ANGLE * Mathf.PI / 180. I will switch it to Mathf.Deg2Rad so the expectation is built the same way as the code under test. Its three-decimal tolerance absorbs any rounding anyway. Other scripts probably repeat the pattern and are worth a quick look in the same pass.

There are a few edge cases to keep in mind. The clamp bounds must still come out at the range the comments describe: a tap level with the cannon to the right gives -90, clamped to -66, and a touch at the zone's midpoint maps to 0. The queued-tap path pushes into queuedTANGLES, so its element type must still accept the same float value. Mouse aiming must keep following the pointer directly, with no easing, and the computed cannonCenter must stay as it is.

For testing, the existing firing test should still pass unchanged apart from the conversion constant. It pins down the missile tip offset for a given ANGLE. I would also want a check that a tap straight above the cannon sets the target angle to 0, and that a tap far to one side clamps to the limit. These confirm that the Rad2Deg substitution and the dropped conversions left the aiming math identical.